In the house scene, footsteps are silent. Nothing calls either avatar's footstep hook, so no step sounds play, and the thief's running makes no noise the owner could hear. The owner's strike also takes the thief out in one blow through a 100-point melee damage value. We want walking and running to play footstep sounds on both characters. The thief's running steps, but not his crouched ones, should draw a nearby owner to search, except while the owner is chasing. The thief should survive two strikes and be subdued by the third.

Right now PersonAvatar.HandleFootStep has no callers. Its comment says it fits an animation event, but the scene has no clips running to fire one. OwnerAnimations drives the interact state from IsInteracting, and nothing watches Speed. The owner's MeleeStrike is set to 100 damage, so one hit subdues the thief. The existing hearing test fakes a sound by putting an AISoundSensor on the guitar and calling Emit by hand. That proves the owner reacts to sounds, but nothing in play ever makes one.

I'll add a small LocomotionAnimations behaviour next to OwnerAnimations. It plays the part of the walk and run clips' footstep events. While the animator is enabled and the absolute value of Speed is over 0.1, it accumulates time. Every StepLength (0.4 s) it sends HandleFootStep. When speed is above RunSpeed (0.85) and IsCrouchingID is false, it also sends Emit with DontRequireReceiver. I'm using SendMessage rather than direct references for two reasons. It matches how a real animation event reaches components on the animator's GameObject. And the owner has no sound sensor, so only the thief's Emit lands. Subtracting StepLength instead of zeroing keeps the step rate steady across frames. The timer resets when he stops or the animator is disabled.

The melee strike loses its 100 damage and uses its default, probably 1 point. The thief's Health goes to 3 of 3 so that the third strike subdues him. He gets a Feet AudioPlayer wired to _footStep, plus an AISoundSensor on layer Default with a radius of 6. The owner gets the component too, so his steps play. Tests should pin these down: crouched movement plays both step clips and leaves the owner searching without "HEARD SOMETHING!". Running sends him to the guitar spot, and running while he chases logs nothing new. Two strikes leave the thief on 1 health with the blood overlay, and the kangaroo subdue now needs more time.